Player 2 can't move diagonally. With two arrow keys held, for example up and left, the character moves along only one axis, apparently the last key checked, instead of both. This also happens while concussed, when the controls are inverted. The code comments already say that held keys are handled independently so that diagonals move on both axes, but the game doesn't do that. Both held directions should add together into one diagonal step per frame, in normal and concussed modes. Player 1 has the same problem and needs the same fix, so the two players handle the same way.

In the movement block, each key check builds its own local movePosition from player.position plus a unit step divided by moveSpeed, then calls player.MovePosition with it. A Rigidbody2D does not apply MovePosition straight away. The move probably happens at the next physics step, so player.position still holds the old value while later checks run in the same frame. Each later call starts from the unmoved position and replaces the earlier target. With up and left held, the left call overwrites the up call and only the horizontal step survives. The concussion branch has the same shape with the key-to-direction mapping flipped, so it fails the same way.

My fix is to declare movePosition once, before the concussion check, starting at player.position. Each held key then adds its step to that shared value. The per-key MovePosition calls stay. Since the target now accumulates, the last call in the frame carries the sum of every held direction, and earlier calls are simply superseded. A cleaner version would sum a direction vector and call MovePosition once at the end. I am keeping the existing per-key structure because it also sets transform.rotation in each branch, and I want the change to stay small. The last key checked still decides the facing rotation, as it does now.

Edge cases: opposite keys held together now cancel, giving a net step of zero rather than moving in the later direction. With one key held, behaviour is unchanged. player1Script has the identical pattern with w/a/s/d and needs the same edit.

A test should hold two perpendicular keys, step physics once, and check that the position changed on both axes by 1/moveSpeed each. It should do the same with concussion set, checking that the inverted mapping also combines. It should also confirm that opposite keys leave the position unchanged.